After a jump catch ends, the player's catch-demo coroutine keeps running when it should not. This happens for characters other than index 0 and for catches that failed. Separately, the player's orbiting or turning motion is far too fast or erratic. The coroutine should stop in those cases, and the rotation should behave correctly.

Right now the coroutine only breaks out after fJumpCatchEnd when fFlagCatchDemoStart is also true. That flag gets set just above, and probably only on a successful catch by the main character. So for charIndex other than 0, or when mFlagCatchSuccess is false, the loop keeps going after the jump ends, waiting for a demo that never starts. I'll widen the exit so it also triggers for a non-zero charIndex or a failed catch. Resetting fJumpCatchEnd elsewhere would be less direct and could disturb the successful path, which has to keep working as it does today.

Further down, tmpAngle accumulates radResult straight into what is used as radians. The value behaves like degrees, so I'll scale it by 0.017453292, which is π/180. It still needs a look whether other places read radResult in degrees, or whether tmpAngle is used with other radian math, to confirm nothing else depends on the old scale. A test should pin two things: that the coroutine ends for a failed catch and for a secondary character, and that one step of tmpAngle equals radResult converted to radians.